LayoutTransformControl only lays itself out again when its Transform property is replaced with a different object. If code changes a value on the existing transform, the control keeps its old size and arrangement. That covers things like setting a RotateTransform's Angle back to 0, or changing ScaleY on a ScaleTransform inside a TransformGroup, and so it can show a rotated child as though it were unrotated. Animating or binding a transform's values is the normal way to use this control, so its layout should follow those changes just as it follows a new Transform object.

Today the Transform dependency property's change callback only calls InvalidateMeasure, and it fires only when the property itself is set to another instance. Nothing listens to the transform object. Its own dependency properties (Angle, ScaleX, CenterX and so on) can change, and so can a TransformGroup's Children collection or the properties of those children. None of these reach the control, so the measured size and the matrix it computes from mapped points stay stale. The updated test rotates, then sets Angle to 0 and expects 80×20 again. Then it assigns a TransformGroup holding a ScaleTransform, sets ScaleY to 2 afterwards, and expects 80×40.

The fix is to watch the current transform. I route the property callback through a new OnTransformChanged. It undoes any previous watching, starts watching the current Transform, and invalidates measure. For the watching, I could hard-code each WinUI transform type's properties. Instead I reflect over the public static DependencyProperty fields-as-properties of the transform's runtime type and call RegisterPropertyChangedCallback for each one. That covers Rotate, Scale, Skew, Translate, Composite and Matrix transforms without a per-type switch. Each registration adds an unregister closure to a single Action, _unwatchTransform, so teardown is one call. For a TransformGroup I also hook Children.CollectionChanged and recurse into each child, so nested groups work too.

When anything fires, I call OnTransformChanged again rather than just InvalidateMeasure. It unwires everything and rewires from scratch, which picks up children added or removed from a group and avoids keeping callbacks on transforms that are no longer part of it. This costs a full re-registration per change, which is probably fine for the small trees involved. A null Transform simply watches nothing. If reflection lists a property like TransformGroup.Value, its registration is harmless. I add System.Linq and System.Reflection imports for this.

The test should check that the size and the child's transformed bounds follow a value change on the existing RotateTransform. It should also check a property change on a ScaleTransform that was already inside a TransformGroup when the group was assigned.